The hook signature class for the Empress of Light's direct draw delegate, DrawNPCDirect_HallowBossEventArgs, still exposes signatures nobody should hook. The nested delegate type has constructor and EndInvoke hooks. The event-args type has its own constructor hooks. They are hidden from IntelliSense but remain public, so they clutter the hook surface and are easy to misuse. They should be trimmed so that mainly the drawing call itself is left to hook. The nested signature class should also be open to declarations from other files, as its sibling hook classes are becoming.

Today the nested OriginalMethodDelegate class under the HallowBoss event-args hooks declares a hook/orig pair for most members of the delegate type. There is hook_BeginInvoke for the deferred start. There is hook_EndInvoke with orig_EndInvoke, taking an IAsyncResult from the paired BeginInvoke. There is hook_Invoke with orig_Invoke, where screenPos, npcColor and halfSize are passed by ref. There is hook_ctor with orig_ctor, which bind an object and a native method pointer. Beside the nested class, the outer scope also declares hook_ctor and orig_ctor for building the event-args object itself. Every one carries EditorBrowsable(Never), so they stay out of completion lists, but they are still public and callable.

The problem is that the constructor and EndInvoke signatures describe plumbing, not drawing. Hooking the constructor that takes an object and an nint method pointer has no sensible use for someone changing how the boss is drawn. The event-args constructor hook is little better. Its own doc comment has to warn that orig must be called before fields are read. EndInvoke only makes sense paired with BeginInvoke and adds nothing a drawing hook needs. I want the file to keep the deferred start and the direct Invoke pair, and drop the rest.

I am also marking OriginalMethodDelegate as static partial instead of static. The sibling files for QueenSlimeWings, DrawNPCHeadFriendly and PostContentLoadInitialize are getting the same modifier. That keeps the declarations consistent, and other files can add signatures to the class without editing this one. I prefer this to simply deleting members and leaving a sealed class, because another generated or handwritten piece can probably still supply extra signatures where needed. Merely hiding the members harder is not an option either. EditorBrowsable(Never) is already the strongest hint available, and it does not stop anyone from binding to the type.

A few edge cases need care. Every partial declaration of OriginalMethodDelegate that states an accessibility must agree on it, or the compiler will reject the merge. So any other file that contributes to this class must not give it an accessibility other than public. The removed delegates are types, not just members, so anything that still refers to DrawNPCDirect_HallowBossEventArgs.OriginalMethodDelegate.hook_ctor, orig_EndInvoke, or the outer hook_ctor/orig_ctor will fail to build. I need to search for event registrations or detour setup that names them. The remaining hook_Invoke must keep its ref parameters exactly as they are, because its contract is that changes before orig affect the drawing and changes after orig reach the caller. typeCache and npcSpriteEffect stay as copies.

Beyond this file, the matching On-side registration code for these signatures probably needs a look. If it exposes events typed by the removed delegates, those events go too. The sibling classes are being trimmed in parallel, but their doc comments differ. The QueenSlimeWings one puts the NPC before the SpriteBatch, so I should not copy text between them blindly.

For tests, the first check is that the solution compiles with the partial class and no dangling references. A reflection test should pin down the nested types of DrawNPCDirect_HallowBossEventArgs.OriginalMethodDelegate. It should find no hook_ctor, orig_ctor, hook_EndInvoke or orig_EndInvoke, and the outer scope should have no hook_ctor or orig_ctor. It should also assert that hook_Invoke still takes screenPos, npcColor and halfSize by reference, so the trimming cannot quietly change the drawing hook's behaviour.